The recurring-event admin entity still declares its authorized associations and importances using names that no longer line up with the other admin entities, which now share one importance set and current association types. It should be brought in line so all entities agree.

Today the recurring-event entity authorizes three associations in EntityAuthorizedAssociations: Event (true, true), RecurringEventPhase (true, true), and LogicalResource (all false, with ViewOnly mode). Its EntityAuthorizedImportances is UseForSeo | NewOnly | Breaking | Essential. The player and other entity definitions are being moved to AdminDataType members such as Season, Country, Team and Venue, and to one shared importance set: Autolink | EditorialPersonalisation | Personalisation | Gsa. This file would be the odd one out, and the old member names probably no longer match the enums the others use.

I keep the Event entry untouched. I replace the phase entry with Season, keeping both flags true. I replace the view-only resource entry with Standing, keeping all three flags false and using ReadOnly as its modification mode. For importances I use the same four flags as the other entities rather than inventing a per-entity set. Whether ReadOnly really matches the old view-only behaviour for callers still needs a look, as does any code that checks for the old phase or resource types. A test should fix the three association entries, with their flags and mode, and the exact four-flag importance value.